The meter-memory reading code is harder to follow than it should be. The word-read helper stores its reply in a variable with a stray numeric suffix, and its closing comment names a meter model rather than the method. Callers wrap plain address literals in redundant byte casts. The record reader uses placeholder names for the address bytes, and one index comparison has a needless cast. I want these spots cleaned up so the code reads clearly and the comments match what they mark. Behaviour on the wire and every returned value must stay exactly the same.

GetMemoryData reads one 16-bit word from meter memory. It builds a seven-byte request starting 0x51, 0x22 and ending 0xA3. It puts the low and high address bytes at positions 2 and 3, sends it through connection.SendAndReceiveNoChecksum, and returns the bytes at reply positions 4 and 5, low byte first. GetMeterType, GetRecordAmount and GetRecord are all built on it. None of that logic is wrong. The trouble is noise that makes the code look more complicated or less trustworthy than it is.

There are four kinds of noise. The reply buffer is called rxData2, though there is no first buffer, so the suffix suggests something was lost. The closing brace comment says "Td3018 End", which reads like a model number and not the method it closes, while the other methods use the "Name() End" style. The callers pass addresses as (Byte)2, (Byte)(58) and similar, casting literals that already fit in a byte. In GetRecord the address bytes are named lowXXXByte and highXXXByte, and the comparison against NewestIdx casts it to int.

The fix is to rename and simplify without touching behaviour. I'm renaming rxData2 to rxData, which matches the local name the callers already use. The brace comment becomes "GetMemoryData End". The address bytes become addrLo and addrHi, which say what they hold, the low and high bytes of baseAddr + i * 2. I'm dropping the casts on the literal addresses 2, 0, 58, 60 and 62. C# converts an int constant to byte implicitly when the value is in range, and all of these are. So the calls still bind to the byte-taking GetMemoryData, as long as no overload takes int. I still need to confirm there is no such overload, because one would silently change which method is called.

The (int) cast on NewestIdx is probably a no-op. NewestIdx is assigned from an int expression built from shifted bytes and compared to 65535, so it is most likely an int. I'll check its declaration before removing the cast. If it turned out to be some other numeric type, the comparison with recIndex would still widen implicitly, so the result would not change in either case. The Convert.ToByte calls on the computed address stay. Those values are not constants, and Convert.ToByte is what throws if baseAddr + i * 2 ever goes past 0xFFFF after the shift. That edge case is untouched.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the public signatures of GetMeterType, GetRecordAmount and GetRecord stay the same. The comments about the 0xFFFF sentinel, the record layout of four consecutive words, and Enum.Parse throwing for unknown models still describe the code accurately, so I'm leaving them alone.

A test should pin down that the bytes on the wire and the decoding are unchanged. With a fake connection, GetMemoryData(58, 0) should send 0x51, 0x22, 58, 0, 0, 0, 0xA3 and return reply bytes 4 and 5 in order. GetMeterType should return Td3082 when the reply word bytes are 0x0A and 0x0C. GetRecordAmount should read addresses 58, 60 and 62 and map 65535 to 0 for both indices. GetRecord should ask for four consecutive word addresses starting at the computed baseAddr, with each address split into its low and high bytes. It should also copy the eight returned bytes in order.